In the PDA scanner app's helper class, two things can go wrong. Beep sounds played from an in-memory WAV keep playing after the call returns. The byte array holding the sound is an ordinary managed array that the garbage collector may move or reclaim while the device is still reading it. The result can be garbled audio or a crash. The text-file helpers can also leave files locked: if writing or reading throws partway through, the catch swallows the error without closing the file. Later saves or loads of the same file then fail. Sounds should play reliably and files should always be released.

The stream-playing helper copies the whole stream into a new byte array. It passes that array to WCE_PlaySoundBytes with SND_MEMORY and SND_ASYNC, then returns. Because the play is asynchronous, the native side keeps reading the buffer after the call ends. From then on nothing in managed code refers to the array, so a collection can move or free it mid-playback. The file helpers have a separate problem. The one that writes a list of lines and the one that appends raw text both open a FileStream and wrap it in a StreamWriter. The reader opens a StreamReader. All three close their streams only on the success path, and a catch turns any exception into false, so a failure leaves the handle open.

For the sound, a using block or a local pin doesn't fit: the buffer has to stay fixed after the method returns. I'll keep one static pinned GCHandle for the sound that is playing now. Each call pins the new array before starting playback. Only after the new play call, which replaces the earlier async sound, do I free the previous handle. On the first call the previous handle isn't allocated, so the free is guarded with IsAllocated. The cost is that the last sound's buffer stays pinned until the next one is played. That is a small, bounded cost. The static field is not synchronized. That is probably fine if sounds are only triggered from the UI thread, but that still needs a look.

For the files, I'll put the FileStream (or the StreamReader) in a using block so it is disposed on every path. The existing explicit Close calls stay inside it, so the success path flushes the writer exactly as it does now. If an exception escapes before the writer's Close, buffered text may be lost, but the method already reports false in that case. The file contents and the true/false results stay as they are. Other parts of the project are getting the same kind of fix, such as the append-save helper and the HTTP response reader, so this keeps things consistent.

A test should check that after each file helper returns, the file can be opened exclusively or deleted at once. It should do the same when the target can't be written or read partway. It should also check that write, append and read round-trip the same text as before. The pinning is hard to check on a desktop. At least, playing two sounds back to back should neither throw nor leave more than one handle pinned.